The host IP dialog quietly turns bad octets such as "300" or "x" into something else instead of rejecting them. Entries like "10.1.2.3/255.255.300" or "abc" should be refused with a message while the dialog stays open. Reopening a deny or query entry should also show the right radio button.

Right now the octet-parsing loops in getHostIpString wrap the number conversion in a try with an empty catch. Any octet that is not a number from 0 to 255 is silently dropped, so "10.x.300/255.255" saves as "+10.0.0.0/255.255.0.0" and the user never learns it was mangled. I'll have both catch blocks, for the address part and the mask part, throw a FormatException that quotes the bad text. The OK handler then catches it, shows a MessageBox asking for a valid Host IP address, and returns before setting DialogResult or closing. This is better than validating in the handler as well, because the parser already knows which piece failed. The constructor also sets only the text from the stored string. I'll set radioButton_Deny and radioButton_Query from the leading '-' or '?'.

Tests: the old "10.x.300" normalising case has to become a valid one such as "10.1/255.255". New cases "abc" and "10.1.2.3/255.255.300" should leave hostIpString empty and the form visible. They need a timer that closes the message box. Loading a deny entry should check Deny and not Allow.